Several player-loop test classes each carry their own private copy of the same helpers. These copies start a level and wait for a still board, drag a piece onto its neighbour, run until the board settles, and check or wait for a window to show. The copies have already drifted apart: one level-start variant skips launching when a launcher exists and does not check that a new board was made. I want one shared set that every test class uses, so that a fix lands once and all tests behave the same.

Today the board-loop, special-piece, guide, booster and level-window test classes each define their own private helpers. Depending on the class, these are Play, Drag, RunUntilStill, Visible and RunUntilVisible. Most of the copies match line for line. The special-piece Play is the exception. It calls TestGame.Launch and runs the loop only when FindObjectsOfType<GameLauncher> finds none, and it never asserts that manager.main differs from the previous LogicMain. TestGame already holds Launch and the setup around it, so it is the natural home for the rest of this harness.

I am moving the helpers into TestGame as public statics. Each test class then brings them in with a static using of Game.Tests.TestGame, so call sites stay unqualified and need no edits. The alternative would be a base class that the test classes inherit. That would tie the test classes to a hierarchy only to share stateless functions, and a static using is lighter. TestGame will need usings for UnityEngine.EventSystems and Xunit, because the helpers call Assert. The class-specific helpers stay where they are, such as Color, OnBoard, the guide's FirstLevel and the click helpers. Only the duplicated ones move.

For Play I am taking the stricter board-loop version. It always relaunches and asserts NotSame against the previous board. That changes the special-piece tests, which will now pay for a full launch each time and must see a fresh LogicMain. I still need to confirm that relaunching while a launcher already exists works for them. The existing tests are the check. Every suite should still pass through the shared helpers, and the special-piece suite most of all, since its Play behaviour changes.